The tail of the sales order form's load routine calls helpers whose names do not match what they do. EnableButton, ChangeLabelCaption, btnRECORD1_Click, ChangeGridWidth, RECORD3_Click, ToolText and SetResizeInventory all mislead. Renaming them to their real jobs makes the load sequence readable without tracing each wrapper.

Each of these private wrappers just forwards to a one-step helper, but its name says something else. EnableButton(bool) calls smz, which makes the lines grid take input only while there is a document. ChangeLabelCaption calls sip to fill the document for an order number. btnRECORD1_Click calls sir to show the address. ChangeGridWidth calls SelectLastReport. SetResizeInventory calls GridLayouts. RECORD3_Click calls siq, which clears the totals when there is no document. ToolText calls sig to apply the stored toolbar state.

I am renaming them in place rather than inlining the cryptic helpers, because the wrappers are what give those helpers readable names. Bodies and call order stay exactly as they are. So bFinishLoading is still set before the first order is selected, and SizeChanged is still attached only after loading. I also need to update every call in the load routine and the comment that mentions ToolText. Other callers of these private names probably don't exist, but a project-wide search should confirm it. No behaviour changes, so a clean build is the real check. A quick form load with and without existing orders should behave as before.